The Psi method's Estimate reports its slope on the wrong scale. Alpha comes out right, but Beta holds the log10 posterior mean, not the 10^Beta slope that the lookup table and the psychometric function use. Any caller reading Estimate.Beta gets a value that is far too small. Estimate should return the slope on the same scale the function uses.

In the Psi estimator, EstimateBeta returns the posterior mean over BetaRange. Its doc comment already says the result is on the log10 scale and not the 10^Beta that the table uses. Estimate clones Function, sets Alpha from EstimateAlpha, and then copies EstimateBeta straight into Beta. That puts a log-scale number into a function that expects a linear slope, so the estimated function is much shallower than the posterior implies. I keep the averaging in log space, because the grid is uniform in log10 there and a mean over it is the natural summary. The fix is to exponentiate inside Estimate with Math.Pow(10, EstimateBeta()), rather than averaging 10^Beta values, which would give a different estimator. I also reword the EstimateBeta comment so it says Estimate takes 10^Beta.

For the test, a step observer should push the posterior toward the steep end of the grid. I assert that Estimate.Beta lies between 10 and 10^1.5. The test comment puts the grid's top at 10^1.5, and under the old code the value would have been a log-scale number well below 10, so the assertion fails before the fix. That test file needs `using System` for Math.Pow. Other callers that read Estimate.Beta probably still need a look, in case any of them compensate for the log scale.